The organisation-code dropdown choices are only filled into the session when the EC01 menu runs. The full-search dialogs IB01C and IB01G, and the detail dialog opened from the Player list, need those choices too, so users can filter file lists by organisation code and file owner name.

Right now EC01Form builds the list inline from the index rows it already loads. It takes the distinct, non-blank, trimmed Ssk_cd values, sorts them, and puts an empty entry first to mean "not specified". It stores that list under NCJ.IF_SskCdList and stores a copy under NCJ.IF_SskCdListWithName. Only EC02, EC03 and EC05 get to see it. If IB01B, IB01E or the Player list opens its search dialog without coming through EC01, the session keys may be empty or out of date.

I'll move this logic into a shared routine in NichijouCommon and call it from EC01 with its indexData. The three list forms will call it from fresh SearchT500IdxAll results just before ShowDialog. That keeps one copy of the rules, including the blank first entry and the two separate list instances. Tests should cover filtering by owner name and by organisation code in IB01B, IB01E and IB01F, with the grid row counts and CSV output narrowing to match.